The expiry column in the workflow bill list sometimes shows the wrong date. For type 3 workflows in states 0 and 1, and for type 0 workflows in state 3, it shows the end date instead of the stage deadline that the remaining-time figure counts down to. Users therefore see an expiry that disagrees with the residual time beside it. Separately, a rebuild of the list can start with row highlighting left over from an earlier rebuild that failed partway. The expiry column should always match the deadline being measured, and every rebuild should start uncolored.

The grid rebuild picks the value for column 4 in a small chain. State 0 of workflow types 0 and 2 shows ProductManagerdatetime. State 1 of type 0 shows GeneralManagerdatetime. Everything else falls through to Enddatetime. ResidualTime, as I understand it, measures ProductManagerdatetime for state 0 of types 0, 2 and 3. It measures GeneralManagerdatetime for state 1 of types 0 and 3, and Financingdatetime for state 3 of type 0. So type 3 in states 0 and 1, and type 0 in state 3, show a date the countdown is not using. I'll extend the existing conditions to include type 3 and add a branch for state 3 of type 0. I'm keeping the if/else chain rather than rewriting it as a lookup, because the mapping is small and the comment can spell it out. I'll probably confirm against ResidualTime itself that these are exactly its cases, so the two can't drift apart.

The highlight index aj is only reset to -1 at the end of the rebuild. If something throws before that point, the next rebuild inherits a stale value and colors the wrong row. Setting aj to -1 at the top of the try block fixes this without reworking the error handling. Tests should cover each state and type combination against the expected date field. They should also check that after a rebuild that throws, the next rebuild starts with no row highlighted.